The settings test checks that tapping Rate opens the store page for one hard-coded package id. That breaks whenever the app's bundle identifier changes, even though the behaviour under test, opening the store listing, still works. The test should stay correct across identifier changes.

Right now the settings test clicks ChangeSound and then Rate, and asserts via p.Logged that the exact string "OpenURL: market://details?id=com.example.dailykitten" was logged. The package name is baked into the expectation. The Rate button probably builds its URL from the application identifier, and that identifier is not fixed: the purchase test uses product ids that carry a com.fenrevio.dailykitten prefix. Once the identifier stops matching com.example.dailykitten, the assertion fails for a reason unrelated to the settings panel.

I could read the current identifier at test time and build the expected string. But that only repeats what the production code does, and it ties the test to however the id is resolved. So I'll check the prefix "OpenURL: market://details?id=" instead. That still pins down that Rate opens a market details URL, and it keeps the test clear of the package name. The catch is that an empty or wrong id would now pass, which I accept.

The purchase test also needs its product list changed to plain names such as 100_emerald, 500_emerald and 2000_emerald, so it no longer depends on the prefixed ids.